The rejection records for a customer's cash-on-delivery application now store the rejection type as a required byte, and each is linked to its COD service by id. The customer service code that lists rejection reasons for a failed application no longer lines up with this. Failed applications must still return each reason in KH, EN or CN.

When a COD service's ApplyStatu equals AuditFaild, the code joins entity.CustomerCodApplyRejections to entity.Base_Dictionary. The join key is an anonymous pair: the rejection's RejectionType plus the 拒绝理由 dictionary type cast to byte on one side, and b.Value with b.Type on the other. It then keeps rows for the service's UniqueId and picks the localized name. RejectionType on the rejection entity has become a non-nullable Byte, which is not what it was before. A LINQ join on anonymous types only works when every member has the same type on both sides, so the outer key no longer matches the dictionary side.

I'll keep the query and cast the outer key instead: RejectionType to int, and the type constant to int?. This probably matches b.Value and b.Type, but I still need to confirm both property types on Base_Dictionary. Changing the shared dictionary entity seems worse than adjusting this one query. RejectionType can no longer be null, so no null handling is needed. I still need to check that Rejection.RejectionType accepts a byte value, and that the filter on CodServiceId is translated correctly. This file also gains a WarehouseType alias for the WarehouseTypes enum; where this file uses it still needs a look. A test should set up a failed application with rejections and check that each language returns the matching dictionary names, and that only rows for that service come back.